The method that fetches the native result as XML uses placeholder local names, `myByteValue` and `str`. They say nothing about what the values hold, so the code is harder to read and review next to the `ResultBufferAsXml` naming used around them. The locals should get descriptive names, and the method's behaviour must stay exactly as it is.

Right now the method calls `m_GetResultProc` to get a native pointer and a size. It doubles the size, since the comment says it is a character count and each UTF-16 character is two bytes. It copies that many bytes into a managed array, decodes the array with `Encoding.Unicode`, frees the native buffer through `m_FreeMemoryProc`, and returns the string. The logic is fine. The trouble is that `myByteValue` and `str` read like sample-code leftovers, while the neighbouring variables already follow a `ResultBufferAsXml` style.

I'll rename the byte array to `ResultBytes` and the decoded string to `ResultAsXml`, in the same PascalCase the method already uses for its locals. I won't restructure anything, such as using `Marshal.PtrToStringUni` or moving the free into a finally block. That would change behaviour around the size and the native buffer's lifetime, and this task is readability only. The order matters and stays as it is: copy, then decode, then free, then return. Both names are local to this method, so nothing else needs to change. An existing test that round-trips a known XML result should pass unchanged. That is the check that the rename stayed behaviour-neutral.